The ChangeSectionDepartRequestSignature controller does not compile against the current logging and models code. Its save-error handler refers to a log category, `WFLog`, that `LogInterface.LogCategory` no longer offers, and the bare name `Models` can bind to the wrong namespace. It needs to build again so that signature save failures are still logged under a valid category.

When a signature save throws, the catch block in this controller sets `anyException` and calls `LogInterface.WriteLog` with `BLL.Base.LogInterface.LogCategory.WFLog`. That member appears to be gone from the enum, because sibling controllers are moving away from `ERROR`, `WEB`, `Data` and `Saver` toward `Error`, `Web` and `Database`. Since this is a workflow controller, `WorkFlow` is probably the right category. I still need to check that `WorkFlow` exists on the enum. The message text stays exactly as it is.

The other problem is `Models`. Inside `ERPWeb.Areas.WorkFlow.Controllers`, the name `Models` probably resolves to something under `ERPWeb` before it reaches the root `Models` namespace. I'll add an alias to `global::Models` inside the namespace block, the same way two other signature controllers are doing it. That keeps every existing `Models.` reference as it is, so I don't have to rewrite each one with a `global::` prefix. Any other controllers still using the old category names need the same fix. The real check here is a clean build. After that, a forced save exception should write a log entry under the workflow category.